Some callers set a layer's visible or trappable state by calling it as a method, passing the layer name and a Boolean. The layers class exposes these states only as indexed properties, so those calls fail to compile. They should work and set the same state.

Right now the class exposes the layer states through read-only properties such as StatoVisibile and StatoIntrappolabile. Each one returns a fresh StatoLivelli built from this and a CadLivello.LivStato value. Callers can write through it with an indexer, as in StatoVisibile[nome] = valore. Some calling code, though, uses the setter-method form with a name and a value, and nothing in the class answers to that. I'll add two thin public methods, one for Visibile and one for Intrappolabile, that just forward to the existing indexer. All the logic stays in StatoLivelli, and the property shapes stay as they are.

I won't add method forms for Modificabile or Leggibile, since I only know of callers for these two. The optional parameters being added to AggiungiStileTratto and AggiungiStileTesto come from the same kind of caller mismatch. I still need to check whether the StatoLivelli indexer handles an unknown layer name. A test should confirm that set_StatoVisibile("x", false) and StatoVisibile["x"] = false leave the same state.